The DefinitionFieldDescription entity has several state bugs. The constructor that takes a connection string and provider name ignores both and always uses the shared database. Items fetched through the single-item lookups still report themselves as new. An item stays marked new even after it has been inserted. ToString throws when CultureCode is null, which happens for items built by Setup(int). Each item should use the database it was given, report new/loaded state correctly, and print safely.

Today the constructor taking connectionString and providerName assigns ZenvaLixDB.Instance and never reads either argument, so Init's TestMode check always looks at the shared instance. I want to build a new ZenvaLixDB from the arguments when a connection string is given, and fall back to the shared instance when it is null or empty. That way existing callers who pass nothing useful keep today's behaviour. The comment in Init has to change too, because the rule is now "this item's database connection string". I could throw on an empty string instead of falling back, but that would likely break callers that pass blanks today.

The two single-record lookups call SetIsLoaded(true) on the first result but leave the new flag alone. A loaded row then still looks new, and a later Save probably takes the insert path. Setting SetIsNew(false) next to SetIsLoaded fixes that. In the same way, after the insert copies the key from _repo.Add back onto the item, _isNew should become false so a second Save updates the row instead of inserting it again. I should still check that Save really branches on the new flag.

ToString calls CultureCode.ToString(), which throws when the value is null. Returning CultureCode, or an empty string when it is null, removes the throw. Tests should cover an item from Setup(int) printing an empty string, a fetched item reporting not new, an item after Add reporting not new with its key set, and the constructor picking up a "test" connection string to enable TestMode.